The local user table keeps each password exactly as it was typed, and local login compares the typed text with that stored value. Passwords should instead be kept as a salted, derived value that cannot simply be read back, while local login and password change keep working. Accounts created before this must still be able to log in with their existing password and should move to the new form on their next login. Clearing a user's data should also remove that user's ForceSaveData rows.

At present, InsertUser and Login upper-case the username and write the password string into the User row unchanged. Login also overwrites the stored password with whatever was passed in. On the LoginManager side, ChangePasswordLocally assigns the new text straight to user.Password, and TryLoginLocally checks `user?.Password == password`. So the plain value ends up in the Password column.

I'll derive the stored value with PBKDF2 (Rfc2898DeriveBytes.Pbkdf2, SHA256, 600000 iterations, 32-byte output) using a random 16-byte salt. I'll keep it as "salt:hash" in Base64 in the same column, so the schema doesn't change. A plain unsalted digest would be simpler, but equal passwords would then give equal stored values. I'll expose a public static HashPassword for callers such as ChangePasswordLocally, and a CheckPassword(User, string) that TryLoginLocally can use in place of its direct comparison. InsertUser and Login will hash before storing. Since Login already rewrites the stored password, an old plain entry becomes hashed the next time that user logs in.

CheckPassword has to cope with legacy rows. If the stored value does not split into exactly two parts, or the first part does not decode to exactly 16 bytes, it falls back to a direct comparison. A null user makes that comparison false for any non-null password. Otherwise it re-derives the value with the stored salt and compares. In the method that clears a user's data I'll also delete ForceSaveData rows, using a parameterised query.

The tests should check three things. After login or a password change, the stored Password no longer equals the plain text. CheckPasswordLocally still accepts the right password and rejects a wrong one. GetUser no longer returns "1" as the password for a user inserted with "1".